The WCF client bridge wrappers in ClientBridge carry noise left over from an older style. Every method that receives an object array back from the service casts it to object explicitly before assigning it to the out parameter. GenerarRMT also stores the call result in a local only to return it on the next line. None of this changes behaviour, but it makes the wrappers harder to read and review. I want these methods tidied so they read plainly, with identical results and exception handling for all callers.

Right now the bridge methods ProgramLogin, Generic, BuscarPathProgramaArreglo and EjecutarSQL each declare an object[] DataOUT local. They pass it as an out argument to the channel call, then assign it to an object-typed out parameter such as p_data_out or pDataOUT with an explicit (object)(DataOUT) cast. An array is a reference type and converts to object implicitly, so the cast does nothing at compile time or run time. It is just clutter. GenerarRMT keeps an int res only to return it immediately. I plan to drop the redundant casts and return channel.GenerarRMT(DataIN) directly.

I am leaving the inbound (object[]) casts on DataIN alone. Those are real downcasts from object and can throw InvalidCastException, so removing them would change semantics. I also keep the res locals in the methods that set an out parameter after the call, because the value has to be held while pDataOUT is assigned. In EjecutarSQL the same pattern repeats in the normal path and in the retry branches inside the catch blocks, one of them catching System.TimeoutException. All of those get the same treatment so the copies stay consistent. The general Exception handlers stay as they are.

Since this is behaviour-preserving, a test only needs to confirm that each wrapper still hands back the exact array instance the service produced through its out parameter, and the same return code. Ideally it also covers the EjecutarSQL retry path after a timeout. Nothing outside this file should need to change, because the signatures stay the same.